Two problems show up in the reader form. When the controller search finds a port that the system's port list does not contain (under Mono only /dev names are listed), the port combo box cannot show the found port properly. Choosing a port from that box also does not seem to change the port actually used. Separately, a bulk import into a fresh database, where Person and Card have never had rows, links the card-reader entries to ID 0 rather than the first real ID. Both should just work.

After FindControllers returns, the code takes the port part of the first "COM<port>/<baud>/<address>" result and puts it into cmbComPort.Text. Under Mono the items are /dev names, so a "COMn" value is not among them, and assigning Text probably selects no item. I will add the found port as an item first, if the box lacks it, and then set Text. I also want a cmbComPort_SelectedIndexChanged handler that copies cmbComPort.Text into _comPort, so that a port the user picks really takes effect. The designer still needs a look to wire that event, and I should check whether the new Add and Text assignment fire the handler, which would be fine because it stores the same value.

The bulk insert guesses the next Person and Card IDs with "SELECT seq+1 FROM sqlite_sequence WHERE name = ...". When a table has never had rows there is no sequence row, so FirstOrDefault returns 0, and every CardInReader row built from those guesses points at an ID that will not exist. The first AUTOINCREMENT ID in that case is 1, so DefaultIfEmpty(1).First() gives the right start. That is simpler than a MAX(ID) query, which would give a wrong answer after deletions. The fix leaves the existing assumption in place that nothing else inserts between the query and the batch, and the comment keeps saying so. The other form with the same Person-ID guess gets the same fix.

A test should import into an empty database and check that the CardInReader rows reference the newly created Person and Card IDs, starting at 1. It should also check that a detected port missing from the list ends up both shown in the box and stored in _comPort.